Rule ids are supposed to be lowercase only, so "acme-invoice_2" is accepted but something like "SVT-INVOICE" should be rejected. Right now uppercase ids pass validation and approved rules can be saved with them. Ids with capitals should fail with "Netinkamas taisyklės id.", and saving such a rule should leave the existing catalog entry untouched.

Validation checks rule.Id against ^[a-z0-9][a-z0-9_-]{0,79}$ through the local Regex helper. The character classes look lowercase-only, yet capitalised ids get through. The likely cause is that the helper builds every pattern with case-insensitive matching, probably because most rule patterns are meant to match invoice text loosely. Under that option [a-z] also matches A–Z, so the comment's "no capitals" is not actually enforced. I don't want to change the helper's options, because the other patterns that go through it probably depend on them. Building a separate Regex just for this one check is also more than it needs. Putting an inline (?-i) at the start of the pattern turns case-insensitivity off for the id check only, and it works whatever options the helper sets.

The length bound and the allowed characters stay exactly as they are. The existing invalid-id case "Acme!" already failed because of the "!", so it proves nothing about case. The theory should use an all-caps id such as "SVT-INVOICE" that is otherwise well-formed. I also want a catalog test. Calling SaveApproved with the id changed to "ACME" should throw InvalidDataException, and the single stored rule should still have the id "acme".